Tapping the television reward starts its cooldown right away, even if the player skips the ad or it fails to show. That player then gets no coins and still has to wait. The cooldown should begin only after the ad is watched to the end and the reward is paid.

Right now OnEventRewardTelevision writes the current DateTime ticks to the "RewardTelevision" PlayerPrefs key before it calls Advertisement.Show for "repairMinerDrone". Probably some other code reads that timestamp to decide when the television reward is available again, so the cooldown is stamped before the result is known. HandleRewardTelevision only pays out in the ShowResult.Finished case, which is how a Skipped or Failed ad burns the cooldown for nothing.

The fix is to write the timestamp inside the Finished branch, next to the GainCoinExp payout. That way the cooldown and the reward always happen together. I'm not stamping on Skipped as well, because a player who gave up should be able to try again. A test should check three things. Finished stores a new timestamp and grants coins. Skipped and Failed leave the stored value unchanged. A cancelled attempt does not block the next one.